When an element is dragged to a later position inside the same container, it ends up one slot too far. This happens because removing it first shifts the following children down. Moving within a panel or items control should place the element exactly where the placement indicates.

Right now TryMoveElementInsideContainer detaches the element and then inserts it at Index. Index was worked out against the children as they were before the element was taken out. If the element sat before the target, removing it shifts every later child down by one. Inserting at the unchanged Index then drops it one position past the intended spot. Moves toward the front are unaffected.

I record the element's old position before detaching. For a Panel that comes from Children, for an ItemsControl from Items, and anything else gets -1. If the old position is non-negative and less than Index, I decrement Index before inserting. Doing it here keeps Detach and Insert untouched. It also keeps the fix independent of how each subclass implements them, though I should check that subclasses read Index inside Insert. Null element or container still returns false, as does a failed Detach. Tests should pin down a forward move and a backward move in the same Panel, plus the same forward case in an ItemsControl.